OnLinePayBusTypeEnum gives several payment business types two names: a Chinese one and an English alias with the same value, such as ExchangeProduct for 换货退款. Code picks between them at random, which makes the types hard to search and compare. Each type should have one name, the Chinese one, used everywhere.

In this component, initialisation turns off CanUpdatePaidAmount when BusType equals OnLinePayBusTypeEnum.ExchangeProduct. The small-recharge flow opens the scan-pay dialog with BusType set to MemberSmallRecharge. Both are aliases whose values are 换货退款 and 会员小额充值. Moving to the Chinese names therefore keeps the same numeric values. The exchange check and the value passed to the dialog behave as before. I delete the aliases outright. Marking them [Obsolete] would leave the double names in place, and formatting an enum value that has two names probably returns an unpredictable one of them in logs or display.

Once the aliases are deleted, every remaining use has to move over or the build breaks. That covers BusMemberRech, Refund, PayForMemberRechargeForTimes, MemberRechargePLUS and GiftCardSaleOrder, all used in other pages and dialogs. A clean build is the main check. A test should confirm that an exchange refund still locks the paid amount and that a small recharge still reaches the scan-pay dialog with the 会员小额充值 value.